The terrain manager has several copy-paste slips that corrupt what it builds. When it combines instances of a mesh, the third UV channel is never carried over: it is read from and written to the second channel instead. Bind poses for skinned source meshes do not end up on the combined mesh. Tree renderers get an array of empty material slots instead of the prefab's materials. Stripping excluded children from a tree instance detaches the manager's own object rather than the child. Combined meshes, tree materials and the scene hierarchy should all come out correct.

The mesh-combining routine sizes its per-vertex buffers by checking each source channel against the vertex count. The uv3s buffer is the exception: its size check, its per-vertex copy and its final assignment all use uv2. A source mesh with a real third UV set therefore loses it. A mesh with only uv2 gets a uv3s buffer full of uv2 data, which is then written back onto uv2, so uv3 stays empty. The fix is to use uv3 consistently in all three places, matching the pattern of the other channels. A mesh with no uv3 then leaves uv3s null, and the channel is skipped like any other absent one.

Bind poses are handled with fromMesh.bindposes.CopyTo(combinedMesh.bindposes, 0). Unity's mesh array properties return copies, so even when this succeeds it writes into a temporary array and nothing reaches the mesh. On a freshly created mesh the returned array is probably empty, so a source with any bind poses likely makes CopyTo throw. Assigning the property directly is the only way the data gets stored. It also behaves sensibly when the source has no bind poses: an empty array is assigned. I keep that assignment right after the vertices are set, before boneWeights, which matches the existing order.

In the tree setup, meshRenderer.materials is set to new Material[originalMaterials.Length], which is an array of nulls. The loop after it reads textures and offsets from originalMaterials, and it probably then works on the renderer's materials by index, which would hit null slots. The comment already states the intent: the renderer should start from the prefab's shared materials, and the instanced copies handed back by Renderer.materials are what keep the prefab from being edited. Assigning originalMaterials gives exactly that. I still need to confirm that the rest of the loop writes to the instanced copies and never to originalMaterials itself, because that would change the prefab's assets.

The excluded-children cleanup finds each child with curr.transform.Find, then sets transform.parent = null, which detaches the TerrainManager's own transform, and then destroys the child. Over repeated runs this can silently move the manager to the scene root. The intended line is obj.parent = null, which unparents the child first so curr's hierarchy no longer lists it even before DestroyImmediate runs.

Tests should pin down the following. Combining a mesh with distinct uv2 and uv3 data yields both channels intact and not swapped, and a mesh without uv3 leaves the combined uv3 empty. A skinned source yields combined bind poses equal to the source's. A generated tree renderer has non-null materials whose textures match the prefab's, while the prefab's shared materials stay unchanged. After exclusion, the named children are gone and the manager's parent is unchanged.